The test helper that auto-answers modal dialogs closes every dialog by setting its result directly. A file dialog then returns OK without a chosen file name. Tests that pass through a save or open dialog need it to behave as if the user pressed OK. Tests should also be able to inspect the dialogs that were answered.

Right now the DialogAnswerer's timer walks the open forms. It skips any form that is not modal or is already tagged "answered". For the rest it records the caption and every string field, then sets form.DialogResult to the next queued answer, or OK when the queue is empty. That works for message boxes. A file dialog, though, only takes its file name when its own OK button runs. Setting DialogResult from outside skips that step, so the caller gets OK with an empty file name. When the answer is OK and the form has an AcceptButton that is a Button, I'll call PerformClick on it. Otherwise I'll keep setting DialogResult as before, so Cancel and No still close the dialog directly. Forms without an accept button are also unchanged.

I'll also collect each answered form in a public Forms list, next to Captions and Texts. Tests can then check the dialog itself, not just its text. Probably the new ISO form tests lean on this helper. A test should show that an OK answer to a file dialog hands back a file name, and that a non-OK answer still just closes the dialog.